The UI project's helper logic has no unit tests, while the existing analyzer tests cover only the back-end utilities. The behaviour users see on screen depends on three helpers: the byte-rate formatting (value and unit), the file-path display that falls back to "Unknown", and the lookup of known software from a process command line. Any of these could regress without notice. I want tests that pin down how they behave today, including the unit-step boundaries, the largest unit, missing files, and unmatched or empty command lines.

The existing test file has classes for the analyzer utilities, such as the one asserting `utils.IsEnabled("disk")`. Nothing covers `PCAnalyzerUI.Globals` or `PCAnalyzerUI.ExternalSoftwareInformation`. I'll add a separate test class for the UI helpers in the same namespace rather than mixing them into the utility tests. The UI project probably needs a reference from the test project. I still need to check that, and also whether these members are accessible from tests.

For `RoundBytesPerSec`, the value is passed in and the unit comes back through a `ref` string, so each call should assert both. The boundary is the interesting part. 1024 stays as 1024 "Bps", which means the step to the next unit happens only when the scaled value is strictly above 1. I'll comment that case so it doesn't look like a mistake. 524288 should give 512 "KBps". 3000000 should give 2.86 "MBps", which shows the result is rounded, probably to two decimals. 3 GiB should stay at 3072 "MBps" because MBps is the largest unit. 500 Bps anchors the low end.

`FixFilePath` touches the file system, so I'll create a uniquely named temp directory with a Guid and write a real file there. An existing path should come back unchanged, and a missing one should read "Unknown". The cleanup goes in a `finally` so the directory is removed even if an assertion fails.

For `SoftwareInformation` on the `Instance` singleton, the test should show the lookup order. An exact command line like "svchost.exe -k netsvcs" should resolve to its specific entry, "Network Services Host". A full path with different arguments should fall back to the generic svchost entry by executable name. A quoted path with odd casing, "Explorer.EXE", should still match, which suggests the matching ignores case and strips quotes. An unknown executable and an empty string should both return null. These expectations depend on the bundled software data, so I should check those entries exist before relying on them.